Cost units can't yet answer the questions that fee and cost booking needs. You can't easily check whether a cost unit may be booked on a given day. The unit's type isn't reachable. A unit can't carry a fixed budget item that all its costs go to. Booking logic that picks cost centers and budget items needs these answers from the cost unit itself, in one consistent form.

Today the cost unit class exposes BookableFrom, BookableTo and a BookablePeriod built from them through GetPeriod, plus its productions and Number. A caller asking "may I book here on this date?" has to build the period and compare it themselves. The open-end semantics are easy to get wrong that way. I'll add a day-level check, IsBookableOn, that compares dates only. A missing start or end allows every day, and both bounds are inclusive. Comparing .Date on both sides keeps a time component from excluding the last day. A test should pin down open ends on each side, the exact boundary days, and a time of day on the boundary date.

I'm also exposing CostUnitType, stored as an int through Set, plus a nullable FixedBudgetItemId. Its FixedBudgetItem is resolved from the data cache, as other classes do for lookups. Budget items are the ones the new budget-item rule settings return. The fee-booking code probably prefers a fixed item over those rules, but that still needs a look. The underlying table needs the FixedBudgetItemId and CostUnitType columns. The enum must exist wherever it's defined.